The track bar's value does not round to the nearest step when its width is not a whole multiple of its range. With a width of 150 and a range of 100, offset 148 gives 98 instead of 99. Also, changing MinValue or MaxValue at run time can leave the current value outside the new limits. Both cases should give correct, in-range values.

SetValue tries to round by adding DL_Width / (DL_MaxValue - DL_MinValue) / 2 to x before scaling. That is integer division, so the half-step is lost. With width 150 and range 100 the step works out to 1, and half of it is 0, so nothing is added and the result is floored. With width 200 and range 100 the step is 2, so it only rounds correctly by luck. When the width is smaller than the range, the step is 0, so there is never any rounding. A better way is to multiply the offset (x - V_StaX) by the range first, add DL_Width / 2, and then divide once by DL_Width. Then the rounding happens at the full resolution of the value. For offsets left of V_StaX, C# integer division truncates toward zero, so rounding there is not symmetric. I should check whether the caller clamps x before it reaches SetValue.

Separately, the v_MinValue and v_MaxValue writes store the new limit but leave DL_Value alone. I will clamp DL_Value to the new bound there. Tests should pin down that width 200 maps offset 199 to 100, that width 150 maps offset 148 to 99, and that lowering MaxValue below the current value pulls the value down with it.